The per-process write logs are kept in three static dictionaries keyed by process id: open streams, an "enabled" flag and the last line written. Driver threads, the WMI process-exit callback, the timer thread and the startup recovery thread all read and change them with no synchronisation. Under concurrent file activity this can throw on duplicate keys, corrupt dictionary state, or write to a stream that another thread is closing, which loses or damages replay logs. Access to this state needs to be serialised so logging, cleanup on exit and startup recovery stay consistent.

Right now the class documents that WriteLogStreams, WriteLogEnabled and WriteLogBuffer are touched from several threads without a lock, and counts on entries being added and removed only in certain places. That is not enough. The append path runs on the driver's threads. It does check-then-act sequences: it tests ContainsKey on WriteLogEnabled and then calls Add, and it tests ContainsKey on WriteLogStreams and then opens a FileStream in append mode and calls Add. Two writes from the same process on different driver threads can both pass the check, and the second Add throws. The cleanup path can also run at the same time. It flushes and closes the stream and then removes the pid from all three dictionaries, so an append may grab WriteLogStreams[pid] just before it is closed and then write to a closed stream. Plain Dictionary also promises nothing about concurrent mutation, so the internal state can break as well.

I want one lock around every access to the three dictionaries. The append, the exit check in RedoOnProcessDestory, the close-and-remove block in the redo cleanup, and the startup branch that re-enables a still-living process all run under it. I'll lock on WriteLogStreams itself, so no new field is needed. That only works if the field is never reassigned, and it is declared static but not readonly, so I still need to check that nothing swaps it out. I thought about ConcurrentDictionary, but it doesn't help here. The invariants span three maps, the duplicate check reads the buffer and then writes it, and the FileStream write and flush must not overlap with Close. Per-pid locks would allow more parallelism, but creating and removing those lock objects brings back the same race. All streams already flush after every line, so one coarse lock costs little.

In the append, the whole body after the process name lookup goes inside the lock. That covers marking the process enabled, the optional file lock, opening the stream, building the JSON, the skip for a repeated line, and the write and flush. The early returns are fine, because the lock is released on return. In cleanup, the existing behaviour stays the same. The three entries are removed even if closing failed, so the next append reopens the log from the start. The directory release after that block stays outside the lock, so I don't hold it across slower work.

Some edge cases need care. Inside the lock the append calls SetWriteLogProcessName, DokanFile.GetLockStatus, DokanFile.LockFile and SetWriteLogLocked. If any of those take their own locks, or wait on a thread that wants this one, that could deadlock, so I need to look at them. RedoOnProcessDestory starts a thread while it holds the lock. That thread calls BeginWritelogRedo, which will take the lock itself later. That works because the new thread waits rather than the current one. Monitor is reentrant, so taking the lock again on the same thread is harmless. In the startup branch, opening the FileStream now happens under the lock, and that is the intent.

I also have to update the class comment. It should name the driver's threads as callers and say the maps are only read and changed while holding the lock on WriteLogStreams. Any other place in the file that touches these dictionaries needs the same lock, so I'll search for every use of them.

For tests, I'd run many threads appending for the same pid and for different pids, while another thread runs the exit cleanup for those pids. The pass conditions are:
- no duplicate-key or disposed-stream exceptions are thrown;
- every line in each log is whole JSON;
- no two identical lines sit next to each other;
- after cleanup, a later append starts a fresh log.